The football pitch tests never check what happens when a request to leave the pitch is refused. The exit button locks the player's moves first. If a refusal left them locked, the player would be stuck on the pitch unable to move. I want test coverage proving that a refused leave shows the "not on the pitch" message and that the moves work again afterwards.

The existing test walks a player to the pitch and checks that a full side is refused and that closing the side choice brings the chat panel back. After a red player leaves, it checks that red is offered again. It stops there. It never covers the path where the exit button has locked movement and the leave then fails. The code that handles a refused leave probably releases the lock, but that still needs a look, and nothing stops a regression. I'll extend this test rather than write a new one, since it already has the player on the pitch with the chat open, and I'll rename it to describe the extra behaviour.

I fire `FootBallMoveLockEvent(true)` and then `EQSoccerGroundReqEvent(false, false)` directly, rather than tapping exit. That avoids depending on the server actually refusing, and it makes the refusal deterministic. I assert the "你不在球场上" message appears. The lock itself is only proven released by real movement. So after choosing red and seeing `FootBallChatPanel`, I push the stick. I then wait on the first client for a `SoccerMovePush` whose `Pids` include our uid, which pins down that the moves reach other players.